The configurator view model no longer builds against the current model and image definitions, and it needs to compile again without any change in behaviour. The double-guard loop scheme pictures have been renamed: the plain names now stand for the wiring with the R0 resistor, and separate names stand for the wiring without it. The output location list cannot resolve its item type. The alert-button check refers to a sensor category that no longer exists. Each loop must still show the correct picture, and only alert-button sensors may be offered for a user.

When a double guard loop is set up, the view model chooses `sh.SchemeImage` from three inputs: the series/parallel branch, the pair `LoopNormal1Ind`/`LoopNormal2Ind`, and `HasR0`. Today the `HasR0 == false` case picks names like `GuardDoubleSeriesCloseClose`, and the true case picks the same name with an `R` suffix. The same pattern repeats for all four open/close combinations in the parallel branch. The image set has been renamed so that the unsuffixed name means "with R0" and a `NoR` suffix means "without R0". The `...R` names probably no longer exist, so these eight references fail to compile.

I want to keep the meaning, not the spelling. Renaming the false branch to the unsuffixed name would compile, but it would quietly swap the pictures, because a loop without R0 would show the drawing that has the resistor. So every false branch gets the `NoR` variant and every true branch gets the plain name. The ternaries, the open/close conditions and the R1/R2 item ranges stay as they are. Before I rely on the new names I should check that each `NoR` entry really points at the resistor-less drawing.

Next is the output location list. `new Out.OutLocItem(...)` is called in the internal in/out branch and in the wireless branch. The wireless branch adds "Нет" first, then one entry for each active sensor. `Out` no longer resolves to the model class. Probably some member or type named `Out` is now in scope in this view model, which is likely partly because the class is becoming partial and other parts add members. I fully qualify the type as `Model.Out.OutLocItem` so that it cannot be shadowed. I am not renaming anything, because the constructors and arguments stay the same. Only the lookup changes.

The alert-button check skips every active wireless sensor whose `SensCategory` is not a button before it calls `verification.IsAlertButBusy`. The old `SensCategory.Button` enum is gone. The raw protocol enum in `ModelRaw` has `ws_kts`, which is the alert-button category. The field is a ushort, so the cast stays. The edge case I care about is the numeric value. `ws_kts` has to equal the code the device actually stores for an alert button. If it does not, the filter either lets nothing through or lets other sensors through. I still need to confirm that value against how `WrlsSensItem.SensCategory` is filled. I also need to check whether other places in the project still use the old enum name.

These edits only keep this file compiling while the rest of the class is reorganised into partial files. Members that were written against the COM-port protocol and the older config structure move into a file that is left out of the build. So I am not reworking the logic here. Where an identifier went away, I point at the surviving equivalent and change nothing else. Any other reference that was broken by the same renames still needs a look, even though it falls outside these three spots.

A test should pin down the scheme mapping as a table covering series and parallel, all four `LoopNormal1Ind`/`LoopNormal2Ind` combinations, and both values of `HasR0`. Each case should expect the `NoR` picture exactly when R0 is absent. For wireless outputs, `LocationFirstItems` should start with "Нет" and then list only the active sensors, using their `TitleInd` and `Description`. For alert-button assignment, a test should show that only active sensors with category `ws_kts` reach `IsAlertButBusy`, and that a sensor of any other category is skipped.